When this dialog opens with no owner form, its positioning code depends on a NullReferenceException being thrown and swallowed, which is noisy under a debugger and hides real errors. It should keep the designer's CenterParent placement without relying on an exception, and still center over an owner when there is one.

Right now the load handler computes Left and Top from Owner inside a try block, and the comment openly says that with no owner the NullReferenceException is swallowed so the designer's CenterParent placement stays. That works, but it uses an exception for ordinary control flow. It breaks into the debugger when first-chance exceptions are on. It also means that if the positioning throws, the rest of the try block is skipped, and that includes the check that shrinks the form by btnCancel.Height when the cancel button is hidden. So an ownerless dialog with a hidden cancel button probably never gets shrunk.

I'll guard the centering with an explicit Owner != null check and keep the try in place for anything else. I considered removing the manual centering and relying only on CenterParent, but the explicit math is the existing behavior when an owner is set, so I keep it. A test should open the dialog without an owner and with btnCancel hidden. It should confirm that no exception is raised and that the height shrinks. A second case with an owner should confirm the dialog still centers over it.